Lines typed into the console only press buttons for the primary player and the keyboard. In co-op, when the keyboard belongs to player two, typed actions never reach him. After control passes to him, a test cannot drive his moves, for example his kick spending one of his gums. Typed lines should act for player two as well whenever the keyboard is his.

Today FixedUpdate looks up only the primary Rewired player. On a press frame it sets the typed button on the keyboard and on that player, and on the next frame it releases both. The second player, kPlayerId for InputPlayer.Name.Secondary, is never touched. So in a co-op race where the keyboard was handed to player two, typing "Kick" does nothing for him. The co-op test can only check that his gums are usable; it cannot check that he actually uses one.

I'll fetch the secondary player next to the primary one. On the press frame I'll set his button only when second.controllers.hasKeyboard is true. That gating matters: without it, a single-player run, or a run where the keyboard stays with player one, would get phantom presses on an idle second player. On the release frame I'll clear his button unconditionally, which does no harm and cannot leave a stuck press. The header comment needs to say that the second player is pressed while the keyboard is his.

The test should type "Kick" after control passes to player two. It should then assert that the gum count drops from 2 to 1 and that a gum is being used. That probably requires the gum manager's prefab, with its sounds and use achievement, to be supplied for the race.